Several methods that build sketch frames and draw sketches use local names that are hard to read: single letters and short forms like g, cent, cnrm, shp, pl and off. The frame-resolution logic checks a transform against corner points, and the draw path cleans up a half-made sketch when drawing fails. Both are subtle, and the cryptic names make them harder to review and change. Give these locals names that say what they hold. Behaviour must stay exactly the same, including the step cap, the tolerances, the log message and the cleanup on failure.

In OriginFeature, the walk over the feature tree counts steps in a variable called g so it can stop at 100000 even if GetNextFeature never returns null. In the plane-resolution code, cent and cnrm hold the first corner point and the unit normal worked out from the first three corners in CornerPoints. They stay null when the cross product is no longer than 1e-12. Later they are used to reject a candidate transform whose origin is more than 1e-7 off the corner plane, or whose z axis has an absolute dot product with the normal below 0.9999. If nothing matches, they are used again to build the fallback SketchFrame. In DrawSketch, shp is the SketchPlan, pl is the resolved plane, and off is the active sketch viewed as an IFeature, which the catch block deletes. None of these names says what it holds, and "off" reads like a flag or an offset.

The logic is fine; the trouble is only legibility. So I'll rename and leave the structure alone. I could also pull the corner computation into its own helper, or give the transform loop a named result type. But that would change the shape of code whose comments describe the order of the checks closely. It would also mix behavioural risk into what should be a pure readability pass. Renaming keeps every comparison, constant and control path as it is.

The names I'll use are guard for the loop counter, cornerOrigin and cornerNormal for the corner-derived plane, plan for the SketchPlan, target for the resolved plane, and sketchFeature for the feature used in cleanup. I need to check that none of these clashes with another local or parameter in the same scope. The plane code already has n, c0, cp, tr, t, o, xb and zb. DrawSketch has c, f, row, m, sm and sk. None of the new names collides with those, but the compiler will confirm it. DrawInto keeps its parameter list and argument order, so its callers and body are unaffected.

There is one non-rename edit. The old code writes (object)sk as IFeature, and I'll drop the object cast. For an interface-to-interface `as` on a COM object, the runtime probably does the same QueryInterface either way. I should still confirm that it compiles against the type of ActiveSketch and that a sketch which cannot be viewed as a feature still gives null. The comment relies on that: in that case cleanup only exits the sketch and skips DeleteFeature.

The edge cases I need to keep unchanged all sit in the plane code. Corners that are collinear or repeated must leave cornerNormal empty, so the first non-null transform is accepted unchecked. An opposite-facing z axis must still pass the 0.9999 check and keep its sign. The fallback must still write the "Transform did not match its corner points; using the corners" message and scale the origin by 1000 but not the direction. In DrawSketch, a failed delete must still be swallowed so the original drawing error is what gets rethrown.

Since the change is meant to be behaviour-neutral, tests should pin down outcomes rather than names. These are worth covering: a plane whose transform agrees with its corners, one where only the inverse agrees, one where neither agrees and the corner frame plus log line appear, degenerate corners, and a DrawInto failure that leaves no stray sketch feature and surfaces the original exception. If such tests already exist, running them unchanged is the check. Otherwise, a quick pass comparing frames before and after on the standard planes is probably enough.